The customer statement report shows wrong overdue amounts in the entry currency. On the opening-balance row, the currency overdue value is just a copy of the reporting-currency value, so it ignores the entry currency entirely. On the detail rows, the settled amount is converted to entry currency with the rate applied the wrong way round, and a Kurs value that does not parse ends up as zero instead of the intended default of 100. Currency overdue figures should be correct and consistent on both the opening row and the detail rows. The watermark setup also leaves its image and stream undisposed.

Today the opening-balance loop adds the same value, BelobRV minus UdlignetBelobRV, to both _forfaldenRVPrimo and _forfaldenVPrimo. A comment even says the two are always equal, which is exactly the problem: the currency figure never uses BelobVAL or Kurs. In the detail-row loop, _udlignbelobval is computed as _udlignbelobrv * (_KUrs / 100). Kurs is a rate per 100 units of currency, so converting a settled reporting-currency amount back to the entry currency needs division, not multiplication. The existing comment's example, 744 settled at Kurs 744 giving 5535.36, shows how far off the result is. The correct answer is 744 / 7.44 = 100.00. There is also a parse issue. _KUrs is initialised to 100, but Decimal.TryParse overwrites the out parameter with 0 on failure, so the default never survives bad text.

I'll fix the detail rows by dividing by _KUrs / 100 and resetting _KUrs to 100 whenever TryParse fails. The opening row should then use the same formula, so it stays consistent with the detail rows: BelobVAL minus the settled RV amount converted with Kurs. For that I read BelobVAL and KUrs for each item, using the same fallback to 100. I could pull this into a shared helper, but both loops already inline their parsing. Keeping the same shape at both sites is the smaller change, even though it repeats the division.

The edge case that division brings is a Kurs of exactly zero, which parses fine and would throw. In both places I guard on a non-zero Kurs and treat the settled currency amount as zero otherwise. That matches what the old code effectively produced when Kurs was zero. The column name "KUrs" has odd casing, and I keep it unchanged since the data source presumably uses it. BelobVAL that fails to parse still yields zero, as before.

Separately, the watermark block creates a Bitmap copy from _watermarkImage and then keeps the source image and its stream open. Once the copy is assigned to the page watermark, I dispose both. Tests should cover a row settled at Kurs 744, which should give 100.00 as the settled currency amount. They should also check that unparseable Kurs falls back to 100 and that a zero Kurs does not throw. Finally, they should confirm the opening row's currency overdue now differs from the RV value whenever BelobVAL differs from BelobRV.